In the softener calculation, the local that holds the backwash water volume is named SlowWaterRinse. It is computed as cross-sectional area times backwash rate times backwash time, and a comment has to warn readers that the name says slow rinse. The same name is also used for a parameter of the regenerant-level validation. It sits right next to SlowRinseVolume, which is a different quantity, so the two are easy to confuse when reading or editing the rinse totals. Please give it a name that says it is the backwash volume. Every computed result must stay exactly the same.

Today the softener run method computes a Volume called SlowWaterRinse from CalculateCrossSectionalArea() multiplied by mParameters.BackWashRate and mParameters.BackWashTime. That is a backwash volume, and the comment above it admits the name says slow rinse. The value goes into TotalRinseVolume together with NaClSaltUsage, SlowRinseVolume and FastRinseVolume. It is also passed to ValidateRegenerantLevel, where a parameter of the same name feeds a second TotalRinseVolume sum inside the regenerant-level check.

The trouble is purely one of naming. SlowRinseVolume is a separate term, derived from resin volume and the slow rinse bed volumes. So a sum containing both SlowWaterRinse and SlowRinseVolume looks as if slow rinse is counted twice, or as if backwash is missing. Someone changing the rinse totals could easily use the wrong one. The comment is the only thing stopping that mistake, and comments drift.

I'll rename the local to BackwashVolume and trim the comment, so it just states that it is cross-section times rate times time, with no apology about the name. I could keep the name and make the comment stronger, but the code already calls the inputs BackWashRate and BackWashTime. A name matching them is the obvious fix, and it puts the explanation in the identifier rather than prose beside it. I'm not renaming SlowRinseVolume or FastRinseVolume, because those names already describe their values.

Everything else that follows from the rename has to change with it. That covers both TotalRinseVolume expressions, the argument in the ValidateRegenerantLevel call, the method's parameter, and the matching param entry in its XML doc comment. The parameter is private, and the arguments are positional and keep their order, so no callers outside this class are affected. I will still search the file for any other use of the old name, such as a later reference inside the regenerant loop, so the build does not break on a leftover. Other units have similar misleading names, for example a waste-named cation term in the SAC code, a Fahrenheit-named Celsius value in the dissolved-oxygen helper, and a "total" compression ratio that is really per stage. Those are being tidied in the same spirit, but each is its own local change.

There are no edge cases in the arithmetic itself. The expression, the units and the order of addition stay identical, so floating-point results do not change. The only risk is a missed reference or a mistaken swap with SlowRinseVolume during the edit. I'll check each sum term by term: backwash, salt usage, slow rinse, fast rinse.

A test should pin down behaviour rather than the name. For a fixed feed stream and parameter set, the treated and waste stream flows, the outlet hardness and any minimum-regenerant warning message should be unchanged from what the current code produces. If there are existing regression cases for the softener, they should pass untouched. A useful addition would be a case where backwash rate or time is nonzero and the slow rinse bed volumes differ from it. That way, accidentally swapping the two volumes in the first TotalRinseVolume would change the waste volume and be caught.